The input action wrapper class exposes more than the game uses. It can enable every action map at once, each map wrapper hands out its raw action map, and the Global map wrapper can be switched off even though Esc should stay reachable. I want these unused members gone so callers can only enable maps one at a time, and so the Global map cannot be disabled through its own wrapper.

Right now @InputSystem_Actions has an Enable() that turns on m_Player, m_UI and m_Global together. The PlayerActions, UIActions and GlobalActions structs each offer Get(), which returns the underlying InputActionMap, plus Enable() and Disable(). Enabling everything in one call invites the Player and UI maps to be active at the same moment. Get() lets code reach past the wrappers and change the map directly. GlobalActions.Disable() makes it possible to shut off Esc. Since no other file is touched, these members are probably unused, but I still need to search the project for callers before deleting them.

I remove only the members that cause trouble and keep the rest. The class-level Disable() and Dispose() stay, and so do the per-map Enable() and the Disable() on Player and UI. The class-level Disable() appears to call Disable() on the m_Global map field directly, not on the struct, so it keeps working for teardown. A compile of the whole project is the real check here. A test should also confirm that enabling Player and then UI leaves each map's state as expected, and that Esc on Global still fires after those switches.